The interfaces that the feed pages program against have built up members that nothing calls. These are ICommandQueue, IManagementPort, the pipe-management interface and IHubAccess. There are subscribe/unsubscribe pairs for data, connection, queue state and current command. There are Disconnect, CloseWhenEmpty, the Execute overloads and SendTelegram, plus logging, dongle, flush, exit and status calls. Each implementer has to carry them, and readers can't tell which operations the pages really depend on. I'd like these contracts trimmed to what is actually used, with behaviour unchanged. The same goes for the matching dead helpers nearby.

Right now ICommandQueue declares a broad surface. It has eight subscribe/unsubscribe methods for DataReceivedEvent, ConnectionStatus, queue state and current command. It also has Connect, Disconnect, CloseWhenEmpty, IsBusy, GetStatus, two Execute overloads and SendTelegram. IManagementPort adds more on top: SendLogging, GetLogFile, GetDongleInfo, FlushLogs, Exit and a GetStatus(ushort, ReplyHandler) overload, next to the config and port calls. The pipe interface has DeletePipes taking an IEnumerable<ushort>, and IHubAccess has FindPortFromId. As far as I can tell, the page code goes through these interfaces only for GetStatus, Connect, IsBusy, the CfgPort*/GetConfig/list/SaveConfig calls, single-pipe create/config/delete, FindPortFromName and GetPipesFromPort. I still need to confirm each removal against the whole solution before dropping it.

I'm shrinking the interfaces rather than leaving them wide and marking members obsolete, because an interface member costs every implementer and every test double. My plan is to remove only the declarations. The concrete classes can keep their public methods if other code calls them directly, and I'll check that case by case. Once DeletePipes goes, nothing in the file needs System.Collections.Generic, so that using goes too.

The edge cases are mostly about who calls through an interface-typed reference. Removing GetStatus(ushort, ReplyHandler) leaves the parameterless GetStatus() inherited from ICommandQueue. So any caller that somehow relied on overload resolution between the two needs a look. The same applies to explicit interface implementations. If an implementer wrote IManagementPort.Exit() or ICommandQueue.SendTelegram explicitly, those bodies stop compiling, and I either delete them or make them ordinary methods. Mocks or fakes implementing these interfaces in tests must drop the members as well.

Alongside this I'm removing helpers in the shared page utilities that have no callers. These are the string overload FindIndexOfBaudRate(string) and UnsubscribeToPortList, while SubscribeToPortList and FirePortList stay. The check is simply that the solution builds and the existing page behaviour is unchanged. I'd pin that down with a test exercising connect, status, config retrieval and single pipe deletion through the trimmed interfaces.